The compare block in game scripting fires no output when one side is an integer and the other a float, for example 3 against 2.5. Comparing mixed numeric types is an ordinary thing for script authors to do, and it should compare by numeric value and take the matching branch.

CompareBlock reads both parameter values and, when A is IComparable, calls CompareTo with B. For an int against a float, CompareTo throws ArgumentException. The surrounding try catches it, so no output fires, and a comment even documents this as the expected behaviour. The cause is the boxed types differing, not the values. Rather than special-casing pairs, I check both type codes against the numeric range SByte through Decimal. When the two types differ, I convert both with Convert.ToDouble before the existing comparison runs. Same-typed numbers keep their exact CompareTo path, which matters for decimal and long precision. Nulls give a non-numeric type code, so they skip this step. Non-numeric mismatches such as a string against a number still throw and are still swallowed. I'll update the comment to say that.

The test should wire two constant blocks into A and B, with values "3" and "2.5", run the block from "in", and assert that NextConnection is "A > B" with Success. This assumes ConstantBlock parses these strings into an int and a float, which I should confirm.